The StaticHelper utility methods that every part of the codebase calls have opaque two- and three-letter names such as eng, eoc, emw, emv and ens. A reader can't tell from a call site whether a line logs an exception, prints a debug message, deserializes a stored blob or builds a file path. Call sites in the serialization helper, the code-table update, the wiring calculation and the CAD measuring code all suffer from this. The helpers and every call to them should get descriptive names, with no change in behaviour, so the code can be read and reviewed without looking each helper up.

In this serialization helper, StaticHelper is used in three ways. Every catch block hands the exception to StaticHelper.eng. Read traces the path it is opening through StaticHelper.eoc. ReadFrameworkSqlData decodes the stored 定额类型 dictionary value through StaticHelper.emw, then compares the result with "18" to choose between the 框架表18 and 框架表13 resources. The calls work, but the names say nothing about what they do. The same opaque names appear across the project, including emv for serializing the location arrays and ens for resolving an ExtensionEnum to a file path.

The fix is a rename: eng becomes LogException, eoc becomes DebugPrint, emw becomes BinaryDeserialize, emv becomes BinarySerialize and ens becomes ExtensionFilePath. I'm renaming the methods themselves rather than adding well-named wrappers over the short names. Wrappers would leave two names for each operation, and the short ones would keep creeping back in. Every call site has to move in the same change or the build breaks.

Signatures stay as they are. The optional arguments callers already pass to eng, a prefix string such as "【CAD】" and an EventLogEntryType.Warning, carry over to LogException. DebugPrint must keep accepting both strings and non-string values, since the code-table update passes a row count and a text block. In this file, control flow around the calls does not change. The early return after logging in the write path, the null returned from Read on failure, and the frm.Show and SetForegroundWindow recovery in the catch blocks all stay in place.

Beyond this file, the code-table update, the wiring calculation, the CAD measuring code and probably other files call these helpers and need the same edit. Comments that name the old helpers need updating too. I still need to check for reflection, string-based lookups or anything outside the project that calls these methods by name. No new test is needed for a pure rename. Existing behaviour should be checked instead: a round trip through BinarySerialize and BinaryDeserialize returns the same location array, ReadFrameworkSqlData still picks the 18 resource only for "18", and ExtensionFilePath gives the same 编码13 and 编码18 paths.